The Light class is hard to read. Its constructor takes single-letter parameters (n, p, r, s, e, a), so a call site gives no hint of which argument is which. The drawing code names its destination rectangle as if it were a source rectangle and casts values that are already integers. Please make the names say what they mean, without changing how lights are built or drawn.

The Light constructor takes n, p, r, s, e and a and copies them into assetName, position, rotation, scale, spriteEffects and alpha. Callers and tooltips only see the letters. I'll give the parameters the same names as the fields they fill and keep the this. qualifier so each assignment stays unambiguous. The parameter order and types don't change, so positional callers keep working. Anything calling it with named arguments would break, and I still need to check for that. Sprite's constructor has the same single-letter style and should get the same treatment so the two read alike.

In Draw, the local called sourceRectangle is passed as Draw's destination, and the null after it is the actual source rectangle, so I'll call it drawRectangle. Its X and Y expressions cast to int values that are already int: destinationRect is a Rectangle, and width and height are its int arguments. Dropping the casts changes nothing. A test should pin the resulting rectangle and the Draw arguments (tint, rotation, origin, effects, depth 1) as identical for some sample lights.